Several local variables in the client have names that hide what they hold. In the server-address check, the flag for whether the host is a private IPv4 address is named `private_`. In the find-or-invite dialog, the container panel is named `reveal`. Other files have the same problem. A reader has to trace each use to work out what the variable is for. I want these renamed to say what they hold, with no change in behaviour.

In the server-address validation, a plain-HTTP, non-loopback URI is accepted only when the host parses as an IPv4 address and the LAN consent box is checked. The IPv4 address must fall in 10.x, 192.168.x, or 172.16–31.x. The flag that records the range check is called `private_`. The trailing underscore is there because `private` is a keyword, and it tells a reader nothing about the flag. I'm renaming it `isPrivate`, which reads as a boolean question and fits the condition that throws the HTTPS message. The byte checks, the four-byte length test and the exception text stay exactly as they are.

In `FindPeer`, the StackPanel that holds the hint label, the search box and the result list is named `reveal`. It isn't clear why. It is simply the dialog's content, so `panel` is the honest name. Every use of it has to change together: the three `Children.Add` calls and the `Dialog("Find or invite", ...)` argument. The debounced search handler that follows still refers to `search` and `box`, so it needs no change. I considered names like `content` or `root`. `panel` matches the type and doesn't shadow anything nearby.

Other files get the same kind of renames, such as `vows` to `emailStatus` and `capturedMessage` to `entry`, so this file fits the same cleanup. There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names. Existing behaviour should be unchanged: private-LAN HTTP with consent is accepted, public HTTP is rejected, and the find dialog still shows its three children.